When a user scans or enters a tag ID for a tracking entry, nothing verifies it. The entry never becomes valid or invalid, and a Save has no serial record to write for it. Verification should look the tag up among known cylinders. A tag on file should mark the entry valid and carry the cylinder's barcode and volume. An unknown tag should be refused with a dialog that explains why.

Right now `_VerifyTrackingInformation` is an empty `async void` method. It is assigned as the tracking view model's VerifyAction, so every verify request does nothing and the entry's `ValidityState` never moves. The cylinder manager already offers `SearchCylindersByTagId`, which returns a result with `Success`, `Value` and `Message`. I can await it with `viewModel.PrimaryIdentifier` and inject the manager through a `LazyDependency<ICylinderManager>` field, which means adding the IocService and Managers.Contracts usings. The method has to stay `async void` because of that callback assignment. I'll note that in a summary comment so nobody "fixes" it into a Task.

When the search succeeds and returns a non-null value, I serialize an `OrderLineGasSerialNumber` into `BackingObject`. It gets the cylinder's Barcode as `GasSerialNumber`, `viewModel.ShipOrReturn`, and `CylinderVolume`. I store it there because Save probably writes each valid entry's serial record from that field. Then I mark the entry `IsValid` and raise `TrackingInfoUpdatedAction` with `Verified`. When the search succeeds but returns null, or fails outright, I show a "Tag ID Validation" dialog with `result.Message` and mark the entry `Invalid`. In the null-but-successful case the message may be empty, and that still needs a look. `Validate()` runs in both branches so the page state refreshes. Tests should pin down both branches: the serialized backing object, the validity state, the callback firing only on success, and the dialog appearing on failure.